The desktop job tests need to cover sending a picture to a Gmail friend. Today the test dialog helper pops every dialog the main view shows into a window of its own. It has no way to keep a dialog only recorded, and an exception on the UI thread is not handled the way the real program handles it. A send-picture test needs the send dialog windowed like in the app, other dialogs left alone, and UI-thread exceptions logged without stopping the run, as Program.Main does.

Right now DialogHost subscribes to the main ContentContainer's ShowModeless and records each DTDialogBase by type. In OnShowModeless, any dialog whose Parent is null gets wrapped in a new Form sized to the dialog, with its Title as the caption. That suits the import test, but a send-picture test pulls in more dialogs, such as a friend selector. I want only the dialog under test windowed. The rest should stay recorded so Dialog<T> can still reach them. Wrapping every dialog by default would bring up windows the real DialogManager may handle differently.

So the constructor takes params Type[] windowed, and windowing requires both a null Parent and an exact type match through Array.IndexOf on dialog.GetType(). Exact match is deliberate: a subclass of a listed view would not be windowed. Existing callers have to pass their type, so the import test passes typeof(ImportView) and the new J34 test passes typeof(SendView). With params, a caller that passes nothing would get no windows at all, which is worth keeping in mind.

For exceptions, I attach an Application.ThreadException handler on the UI thread that calls ErrorLog.Default.WriteFatalError with "Thread crashed", matching ThreadExceptionDidOccur in Program.Main. DialogHost is created once per test, so a static flag stops handlers from piling up. That needs the Solbenex.Components.Common using. The send test should check that the Gmail contacts served locally show up as friends and that the chosen one ends up addressed. That test probably depends on the controller's FriendSources now asking the kernel for the Yahoo, Hotmail and Gmail sources.